Making a copy of an ObrobexAhu with DeepCopy1 corrupts shared state. The rotor wave, purge section and compressor type, which are shared across units, get reset to defaults. The unit lookup also runs for the wrong ID and can latch an error code the copy cannot clear. Copying should leave these values and the error state exactly as they were.

DeepCopy1 builds the copy by calling the ObrobexAhu constructor with hard-coded RotorWave.L, false, 0 for rotor wave, purge section and compressor type, and 0 for the ID. The existing comment states the consequences. Those three values are static, so the constructor overwrites them for every unit. It also runs a lookup with ID 0 before the object initializer replaces SelectUnitData. If that lookup sets an error, the ErrorCode assignment in the initializer cannot override it, because the code is already latched.

Fixing up the values in the initializer after construction would not help. The static fields would already be overwritten, and the latched error would stay. So I pass the unit's own _rotorWave, _rotorWithPurgeSection, _compressorTypeRHP and _ahuId into the constructor. The statics are then rewritten with the same values, and the lookup reloads this unit. I also rewrite the comment to match. A test should copy a unit with non-default rotor wave, purge section and compressor type and a real ID. It should check that the statics are unchanged and that the copy's ErrorCode equals the source's.